The part context menu handler gates almost every editing entry (delete, duplicate, stamp out, stabilizer creation, import of external placement) on a local flag called `b`. A single letter tells a reader nothing. You have to go back to the declaration and its comment every time you meet a condition like `!b` further down a long method, and the comments themselves have to say "b". I want this flag to have a name that says what it means, so the menu logic can be read and reviewed on its own. The menu's behaviour must stay exactly as it is.

Today `OnContextMenu` sets `b` to true when `NestingGUIMode` equals `NestingGUIMode.None`. It then uses that flag in several places. It marks the object as locked through `bEnableIsInCNCFile`. It suppresses the remove entry, the irreversible stamp-out entry, the duplicate entry and the import of external placement information. For abrasive protection it also forces `b` to true, together with setting `bIsReconstruction` to false, so that only non-editing entries remain. The comments around these spots already explain the intent, but they have to keep naming "b". Each guard reads as an opaque `!b` unless you keep the declaration in mind.

The need is purely readability. When the flag is true, the menu behaves as a view-only menu, so `onlyViewMode` describes how it is used at every guard. The abrasive protection branch also reads naturally with it: forcing `onlyViewMode = true` states plainly that the item is only viewable.

I could also invert the flag into something like "editing allowed". Every guard is currently a negation, so an inverted flag might read more directly. But that would flip the polarity of each condition, including the forced assignment in the abrasive protection branch and the positive check that sets `bEnableIsInCNCFile`. Each of those spots would then be a chance to get the logic wrong, in a change that is supposed to alter nothing. Keeping the same polarity and only renaming keeps this a mechanical, low-risk edit. Some guards combine the flag with other conditions, such as `bStampOutReconstructionIrreversible`, `bIsMaterialBlock`, the `NestingStampOutReconstructionIrreversibleDisabled` setting, and the `!bEnableIsInCNCFile && !b` pair for import. All of these keep their exact structure.

Beyond the code, the comments must move with the rename. That covers the explanatory comment on the declaration, the abrasive protection note, and the note in the lock block that says "Outside of b". It also covers the reactivation section, whose comment says reactivation is offered even when editing is disabled by `b` or the lock. A stale "b" in prose after the rename would be more confusing than the original. I also need to search the whole method, including the long stretch between the import section and the reactivation block, for any further uses of `b`. I should confirm there is no existing local or field named `onlyViewMode` in scope that the new name would shadow or collide with. A careless textual replace of "b" would be dangerous here because the method is full of identifiers beginning with `b`. The rename should go through the IDE's symbol rename rather than search-and-replace.

For edge cases, the early return for a null menu, part or viewer object stays where it is, and the flag is declared before it, so nothing changes there. The abrasive protection override must still run before the reconstruction section reads the flag. A rename does not move statements, but I will confirm the order is untouched.

A test should pin down that the menu contents are identical before and after the rename. That means checking the entries produced for a reconstruction and for a support, with `NestingGUIMode` at `None` and at some other mode. It also means checking an abrasive protection object, where only non-editing entries appear, and an object already in the CNC file, where reactivation is still offered. Comparing the generated menu item names across these cases catches any accidental inversion or missed occurrence.